When a table transfer, an item transfer, or reopening a bill fails on the server and the error is not a permission issue, the operator gets no message at all. The call just returns false, so the waiter can't tell what went wrong. These failures should show the server's error messages, or a generic "unexpected error" alert if none come back. The reopen-bill flow should say "Reabrir Conta" in its error text, not the transfer label.

In SetTransferencia, SetTransferenciaItens and SetReabrirConta, the catch block branches on typePemission. When it is null, ValidateErroAuth runs, which can push the authorization popup. In the else branch it only assigns typePemission and returns false, so nothing is shown to the user. ValidateErroAuth itself pushes the popup only when its own condition holds and otherwise does nothing. The reopen path also passes AppResources.Transferir as its label, which is a copy-paste slip. I want every non-auth failure to produce an alert.

I'll add a small helper, ValidateErroOperador. If ex.Call.Response is not null, it reads the Error JSON and alerts the joined Errors. If there is no response or no body, it falls back to ErroInesperadoEm formatted with the local label. I'll call it from the three else branches, and ValidateErroAuth will fall through to the existing ValidateErro when it doesn't push the popup. I'm not reusing ValidateErro directly in the else branches because I'm not certain it treats a missing response the same way. That needs a look before I consider merging the two. "Reabrir Conta" stays a literal, probably pending a resource entry. Tests should cover three cases: a 4xx with an Errors body alerts those messages, a timeout with no response alerts the generic text, and the permission popup still appears when its condition applies.